This game-specific component no longer builds against the current ReelEngine and Solrivex libraries. Its registration of the nudging-entity cache system still passes an UpdateEntityCacheMode value that the engine's enum probably no longer defines, and several using directives probably point at namespaces that are gone or unused. The file needs to compile again, keeping the intent that nudging entities are not cached.

Today the system that watches entities carrying the "NudgingEntity" component is registered with UpdateEntityCacheMode.DELETE for both of its cache-mode arguments, at UpdateOrder 502. Other components updated in the same pass now use values such as AddAsEquitable and Skip in place of WithInit and Never. So the enum was probably renamed, and DELETE probably does not exist anymore. I read DELETE as "don't keep these entities in the entity cache," and Skip is the nearest match among the new names. I'm choosing Skip over AddAsEquitable because AddAsEquitable would start caching nudging entities, which would be a change in behaviour and not just a rename. I still need to check the enum definition to confirm that Skip really means "leave the cache alone" for both arguments.

I'm also dropping using directives that probably no longer resolve or are unused: the Bonuses provider, the DefaultGame and GameStateMachine game-state namespaces, and the ReelActions and Icons namespaces. I need to confirm that nothing else in the file depends on them before I delete them. No logic changes beyond that. The test is that the project builds. After that, a nudge scenario should show that nudging entities are not left behind in, or missing from, the EntityCacheHolder across spins.